On the title screen, the transfer (data convert) button does nothing on a fresh title load. UpdateUI wires it only when the cached button field happens to be set already. The debug button has the same problem in development and development-release builds. Tapping the transfer button on the title should always open the convert window, and a test should guard this.

In TitleAction.UpdateUI the convert button is wired with the raw field buttonObject, and the debug button in both the is_develop and is_DevelopAndRelease branches uses debugObject. The existing comment admits that these are wired only if the field is already set or a getter has filled it earlier. On a freshly instantiated title nothing has touched those getters yet, so GameView.UpdateButtonAction probably gets a null target and the click goes nowhere. The neighbouring calls already use properties such as Debug2Object and DebugObject.SetActive, which presumably look up and cache the child. The fix is to pass ButtonObject and DebugObject too, and drop the comment. Setting the fields eagerly in Awake is the other option, but it would duplicate the lookup logic that the getters already hold.

The test has to drive the real path: MainController.Title() instantiating the prefab. The test scene's Title prefab lacks the BottomAnchor children that UpdateUI reaches, so I attach an inactive BottomAnchor holding ID, RightHead/Label, Button and the debug objects. The labels and the ButtonAction sit where they are looked up. I destroy that anchor after instantiation so the asset isn't left altered. Then I activate the anchor in the instance, notify OnClick on Button, and assert that a WindowConvertWindow carrying ConvertAction appears.